The plan-job UI tests have no coverage of the monitoring-evaluation screen for facility care plans. When a long-term goal on that screen is clicked, a registration dialog opens where the user picks an evaluator and writes findings. Today the test harness answers every modal box by pressing its first button, so it cannot fill in such a dialog. I want a test showing that an evaluation entered through that dialog is saved against the right goal, with the evaluator and findings intact, and that the goal's count on the screen goes from zero to one. This protects the main way evaluations get recorded.

The test class runs a shared timer, Answerer, every 150 ms. On each tick it looks at every modal form in Application.OpenForms and either clicks the first Button among the form's controls or closes the form. That is enough for confirmation and OK boxes. A data-entry dialog is different. Clicking its first button, or closing it, would either cancel the dialog or save empty fields. As things stand, no test can enter values into a modal form.

The least disruptive fix is a single shared hook that the tick calls for each modal form before its default handling. It takes the form and returns True once it has dealt with it, and the loop then moves on. Its default returns False, so existing tests behave exactly as before. The test's cleanup, next to the place where Answerer is disabled, puts that default back so a test cannot leak a handler into later tests. I could have let the test start its own timer or subclass the dialog, but the answering loop already has the right point in time, namely while the dialog's modal loop is running. Hooking into that loop keeps everything on the UI thread. Because the delegate is Shared, the reset in cleanup is required, not optional.

In the handler I TryCast to d施設計画書_モニタリング_評価_登録. If the form is any other modal box, the handler returns False so the normal answering still applies. For the registration dialog it sets MyCombo職員情報1._Selected職員Key to "S1", puts text into txt所見, and calls PerformClick on btn保存. One edge case needs thought. If saving raises its own message box, a later tick will see it and answer it normally, because the hook only claims the registration dialog. If the dialog is still open on a later tick, it would be filled and saved a second time. I probably rely on btn保存 closing it. The test's Single on the stored rows would catch a duplicate save.

The scenario inserts one 計画書1 row and one 計画書2 row with PK_計画書2 = 5 and long-term goal 歩く. It opens f施設計画書_モニタリング_評価 through the facility-plan tab, sheet 8. It checks that there is exactly one My施設計画書_モニタリング_評価_目標 in Pnl行 and that its get件数 is 0. Then it clicks lbl長期目標. After the dialog closes, the panel may have been rebuilt, so I fetch the goal control again rather than reusing the old reference. Now get件数 should be 1.

Finally the test reads the monitoring-evaluation table back through cデータ_基本.MakeList and expects exactly one row. That row should have FK_計画書2 equal to "5", 評価者 equal to "S1", and findings that come back as the entered text after DecodeChar. These checks tie the saved record to the correct goal and confirm both that the typed text round-trips and that the selected staff member is stored as the evaluator.